The hand-state methods have misleading names and parameters. Check(tick, total) is really the per-dealt-card notification, AfterPause is really the start of a seat's turn, and elsewhere parameters are called worldX/worldY or presscode. The names should say what each hook is for, so the state machine can be followed without tracing callers.

In this state, Check(int tick, int total) ignores both arguments. It only increments betRound and returns this, and its comment already says each call advances the round counter. The blind-and-deal state does the same counting, with HandCount deciding when to move on. So "Check" is really a card-dealt hook, and it clashes with the poker action of checking. AfterPause is where the human seat gets its dialog, which makes it the start of a turn. I'm renaming these across the abstract base and every override to CardDealt(int rank, int suit) and BeginTurn(ref int action). The base keeps a separate Check for the player action.

The body stays the same apart from dropping the needless local. It still bumps betRound and returns the same object. Every override has to change together, or the override keywords won't compile. Callers that deliver cards and start turns probably also need updating, and I still need to check them. A test should pin down that each CardDealt call advances the raise sizes requested and returns the same state.